The rename test saves and renames the connection "srv01", a name other tests also save and read. Under Mono the old key that REG.EXE deletes is still seen by this process afterwards. That stale "srv01" can leak into later tests, such as the new properties-dialog and wizard tests, and make them fail for reasons unrelated to what they check. The rename test should leave no such trace behind.

RenameMovesTheKey sets KBTimer to 70 and clicks BtnSave without choosing a name, so it saves under the fixture's "srv01". It then renames that to "office" and checks the list and the KBTimer value. Because REG.EXE removes the old key without the app waiting for it, the test then polls GetSubKeyNames, up to 100 times with 100 ms sleeps, until "srv01" is gone, and finally expects only "office". The trouble is that Mono's registry keeps, within the same process, a key that REG.EXE deleted. So "srv01" can stay visible to later tests that save srv01 and open its key. CancelWritesNothing's check of srv01's saved server is one such place.

The simplest fix is to give this test a name of its own, "ren01". I set SrvList.Text before saving and use that name in the flush, the selection, the DoesNotContain assertion and the polling loop. Changing how the app deletes the key, or working around Mono's cache, would be far more effort than this test isolation needs. The final assertion that only "office" remains still pins the move. While here, I'll drop the unused `shown` result of Answering.